In the chunk-building loop of the tile map, the names `zz`, `xx`, `xx1` and `zz1` say nothing about what they hold. One pair is the trimmed width of an edge chunk and the other is the loop index inside the chunk, and they are easy to mix up. Give them clear names so the loop is easier to follow, with no change in behaviour.

Today, for each chunk column the loop computes `zz` as the smaller of `chunkSize` and the space left in `_map.Dz` past `offsz`. It computes `xx` the same way along x. The comment's example of `Dz` 10 with `chunkSize` 4 gives widths 4, 4, 2. Both values are passed to the `Chunk` constructor. Then `xx1` and `zz1` walk those widths and set each cell's `chunk` back reference. The problem is that `xx` and `xx1` look nearly alike, yet one is a size and the other an offset. I'll rename the widths to `chunkDx` and `chunkDz`, which matches the map's own `Dx`/`Dz` naming. The indices become `cx` and `cz`, which reads as a local coordinate in the chunk.

Renaming is enough here. Pulling the cell loop into a helper would also work, but that moves code without making it clearer. The meaning must not change. The bounds stay `<` the trimmed width, the `Chunk` arguments keep their order with 1 as the y extent, and the indexing stays `offsx + cx`, `offsz + cz`. A test should build a map whose Dx and Dz are not multiples of `chunkSize`. It should then check that the edge chunks have trimmed sizes and that every cell points to the chunk that contains it.